When a user is created in another comarca's base, the 1VC workplace lookup runs under the code the caller passed in. That code may belong to someone else, so the new user can inherit that person's role and "use permissions of". New users should keep their own role.

The lookup after creation filters UsuarioxLotacoes by usuarioApolo.Cod_usuario, which is the caller's code, and by ApoloApp.CodigoLotacao. Earlier in the method the new user is given a freshly assigned code. In the other comarca's base, the caller's code can already belong to a different person. That person's 1VC row then gets matched, and its Cod_Tipo_usuario overwrites novoUsuario's role. Probably the same happens to Usar_Permissoes_de further down. The old comment already admits the mismatch.

I want to key the lookup on novoUsuario.Cod_usuario instead. I could skip the lookup entirely for new users, but keying on the new code still lets a workplace row that truly belongs to the new user supply its role. When novoUsuario is null the query is pointless, so I short-circuit to null. The existing guard on novoUsuario already covers the rest. A test should create a user whose incoming code collides with someone who has a 1VC row naming another role and profile. It should assert that the new user gets a different code, keeps role 3, and has a null Usar_Permissoes_de.